Behaviors with Blocking validation severity produce no error marker or tooltip on their sub-graph, and no error visual on their own node. Only Error severity does. Blocking issues are at least as serious, so they should show the same error indicators and not go unnoticed.

SubGraphErrorEffect walks the behaviors in the bound sub-graph and treats one as erroring only when its ValidationSeverity equals Error exactly. The first such behavior supplies the tooltip. A behavior marked Blocking fails that equality check, so the sub-graph shows no marker for it. The per-behavior visibility code has the same flaw: SetValidationVisibility sets isError only for Error. A Blocking severity still counts as a validation issue there, because it is not None, but it is not styled as an error. The root cause is that both sites compare against one enum member, when two members are really error-level.

I'll widen both checks to accept Error or Blocking with a pattern match. I'm not adding a helper or relying on the enum's ordering, because the ordering isn't guaranteed. The summary comment should then mention Blocking. Tests should cover three cases: a sub-graph containing only a Blocking behavior shows the marker and takes its tooltip; a node with Blocking severity shows the error visual; Warning-level severities are unchanged.